When the quick-sale screen opens, the code box and the line-description label still show the designer's sample texts. The first scanned barcode lands after those leftover characters and is misread. The screen should open with both empty, so the first scan reads correctly.

Today the form's load routine clears only lblCant before refreshing the lines. txtCodigo, lblFacturaLineaDesc and lblPrecio keep whatever placeholder text the designer left in them. The comment I'm adding says those placeholders include zeros. Typing a barcode into txtCodigo therefore appends to that text, and the first lookup fails or finds the wrong product. I'll blank all three in the same place lblCant is cleared, after MostrarCliente and AccesoRubros and before RefrescarLineas. I could strip the texts in the designer instead, but setting them at load keeps the designer readable and makes the empty start explicit in code. It also can't be undone by a later designer edit.

In the existing screen test, LaPantallaMuestraElTotalLosAccesosYElBotonDePrueba, I'll assert that txtCodigo and lblFacturaLineaDesc are both empty strings right after the form opens, before any typing. Tipear then exercises the first scan from a clean box. I'm leaving lblPrecio out of that assertion for now.